The company detail page shows the saved company's name, introduction, business type and mini-web name, but never its logo, even though the profile wizard has a logo upload. A company that uploads a logo should see it on its detail page, confirming the upload took effect.

The detail page fills its fields from the second table of the loaded dataset: txtCompanyIntroduction, ddlBusinessType and txtMiniWebName all read from ds.Tables[1].Rows[0]. Nothing reads CompanyLogo, so the logo is invisible once saved. The save side in the company profile control probably names the file as a 15-character GUID prefix plus the original extension. It writes the file under /Uploads/<RandomId>/CompanyLogo. Product photos are already served through ImageHandler.ashx, so I reuse that handler and don't link the raw file. I pass the file name, a file_location built from the row's RandomId, and h=100 and w=100, then write an img tag into divPhoto.InnerHtml.

When CompanyLogo is empty, I leave divPhoto untouched so no broken image appears. I still need to confirm divPhoto exists as a server-side div in the markup and that the query returns RandomId in that table. The test should upload a PNG through fuCompanyLogo and find the ImageHandler link with /CompanyLogo on the detail page. It should then fetch that link and expect HTTP 200.